The demo test that checks the compass scene uses a local helper named with a single letter, `P`, with a parameter named `n`. Repeated across several position assertions, this makes the test hard to read. The helper and its parameter should get descriptive names so the corner and user checks read clearly. This should match the naming cleanup in the test harness. Test behaviour must not change.

In the compass test, after stepping the engine and checking the arrow's yaw, a local function `P(string n)` returns `GameObject.Find(n).transform.position`. Five assertions then call it many times. They check that north maps to scene +x and east to scene -z, that `t_Us` lies within the corner markers on both axes, and that the distance between `t_IzSup` and `t_IzInf` is between 220 and 222. With this many calls, a bare `P(...)` hides what the argument is, so I am renaming the local function to `At` and its parameter to `name`. `At("t_IzSup").x` reads as "position at this object". The harness gets the same cleanup, with `l` becoming `listener` and `w` becoming `writer`.

I considered pulling the positions into named locals before the assertions. That would change how often `GameObject.Find` runs and add clutter. A plain rename leaves the semantics exactly as they are. The comparisons, bounds and object names stay byte-for-byte the same, so no new test is needed. The existing test should still pass unchanged. Each call site needs updating consistently, and I should check that nothing else in the method uses the name `At`.